Flashing the QSPI stages (bootloader, configuration file, firmware and backup) through the Jalrevio flasher fails when the application runs on a system that does not treat the backslash as a path separator. The loader path handed to the flashing routine is built with Windows-style separators after the startup folder. On such hosts that produces a path that points nowhere, so the loader binary is never found. The same loader path should resolve correctly on every platform the tool runs on, so that all four programming steps work outside Windows as well.

In each of the four QSPI programming branches (bootloader, configuration file, firmware and backup), the code builds an argument list for antloader.AntLdr. The -Loader argument is made by calling System.IO.Path.Combine on Application.StartupPath and "JalrevioFlasher", then appending the literal "\\Reserved\\QSPI_loader.bin". The other arguments differ per branch only in the offset (Qspi_Btldr_Offset, Qspi_ConfFile_Offset, Qspi_Firmware_Offset, Qspi_Backup_Offset) and the target file. The loader path is identical in all four.

The problem is the appended literal. On Windows, backslashes are separators, so the path works. Where only the forward slash is a separator, "JalrevioFlasher" and the tail become a single file name with backslashes inside it, sitting directly in the startup folder. No such file exists, so the loader cannot be opened, AntLdr probably returns a negative value, and RetVal becomes -1 in every branch. Path.Combine only protects the first join, not the hand-written tail.

The cleanest fix would pass every segment to Path.Combine ("JalrevioFlasher", "Reserved", "QSPI_loader.bin"), or hoist the loader path into one local shared by all four branches. I am choosing to keep the existing string concatenation and just use forward slashes in the suffix. Windows file APIs accept the forward slash as a separator, so the Windows behaviour does not change, and the path now resolves elsewhere too. This also matches the approach the related code takes: the bootloader default in the EvlaRo form and the DspFlasher hex paths in the Firmware updater are being switched the same way, from backslash literals to forward-slash literals. Keeping one style across those files makes it easier to search for any backslash literals still left. Moving the path into a shared variable would be a reasonable cleanup, but it is separate from the fix, so I am leaving each branch as it is.

One edge case is the resulting string on Windows. It mixes separators: the backslash from Path.Combine and then forward slashes. That is harmless for opening the file, but any place that compares or logs the path as text will show the mix. AntLdr is probably just handed the path and opens it, but I should check how it parses the -Loader: prefix and whether it splits on a particular separator character. Case sensitivity also matters now. "Reserved" and "QSPI_loader.bin" must match the deployed folder and file names exactly on case-sensitive file systems.

A test should build the -Loader argument for each of the four branches and check that the file it names exists when the app is installed normally. Ideally it runs on both Windows and a non-Windows host. I also want to search the rest of the project for other backslash path literals, since the related edits suggest several more remain.